The purchase service no longer matches the product and purchase data model it reads from. Products now carry a plain sale price and a stock quantity. Purchases are dated by their purchase date. Purchase item product ids are always set, and item quantities are not stored as decimals. Because of this, the purchase list, the daily purchase totals, the product price state and the price snapshot fail to build or read the wrong columns. Bring these readers in line with the current model so the invoices screen, the charts and the purchase editor show correct data again.

Right now GetPurchasesDisplayModelsAsync builds its own query. It filters on fromDate, toDate and userId through DbFuncs.Julianday, projects into InvoiceDisplayModel through the Supplier and Service navigations, sorts newest first, and passes the list through PartyBalanceSqlReader.ApplyPurchasePayments. The partial class already has a GetPurchasesForInvoices path, which the new comment describes as filling every column the invoices screen shows. Keeping two projections of the same rows means they drift apart, and this one is the copy tied to the old date handling. So I delegate to GetPurchasesForInvoices, passing userId, fromDate and toDate in that order. That helper probably applies the payment adjustment itself. I need to confirm this, because otherwise paid and credit amounts would change on the list.

The daily totals query is built around the Julianday helper and a DbFuncs.Day key on p.Date. With the model now exposing PurchaseDate as a DateTime, I can compare it directly against fromDate and toDate, keeping the null-means-unbounded behaviour, and group on PurchaseDate.Date. The in-memory grouping afterwards stays as it is. The current query also excludes rows whose Status is "ملغاة" or "مسودة" and rows with IsDeleted set. The new query no longer carries that condition, so cancelled, draft or deleted purchases could now count toward the totals. That needs a look before it ships: either the model no longer has those fields, or the filter has to come back in the new form.

The product price state currently reads the last known sale price through DataHelper.GetLastKnownSalePriceAsync and LatestSalePrice, and sets OldSalePrice, OldProductPrice, IsFixedPrice and IsGrouped through an object initializer. The ProductPriceState type now takes its values through a constructor instead: id, barcode, name, quantity, purchase price, sale price and the fixed-price flag. A missing product gives empty strings and zeros, and IsFixedPrice is still true only when the flag is true. IsGrouped is no longer part of it, so callers that read IsGrouped, OldSalePrice or OldProductPrice probably need updating as well.

The snapshot method changes in the same spirit. Instead of a DataHelper lookup plus LatestSalePrice, I read Id, SalePrice and Quantity in one query. The first dictionary maps each id to SalePrice. The second map now holds stock in pieces, Quantity cast to decimal, and no longer a unit price, so every consumer of that tuple has to be checked for the change in meaning. Ids with no product row stay absent from both maps rather than becoming zero. Since SalePrice is no longer nullable, the old null-to-zero fallback goes away.

Two smaller type fixes follow from the model. When item rows are mapped, the item's Quantity is no longer a decimal, so it gets an explicit decimal cast. In the latest-purchase lookup, ProductId on PurchaseItems is no longer nullable, so the null check and .Value go away and ids.Contains works on it directly. The DeadBarcode.IsDead condition and the newest-first ordering stay unchanged.

For tests, I want the purchase list to return the same rows and order as the invoices path for mixed date and user filters, including open-ended bounds. Daily totals should respect inclusive date bounds and merge rows from the same calendar day even when the times differ. I also want an explicit case with a cancelled and a draft purchase so the totals behaviour is deliberate. The price state test should cover a missing product, which gives empty strings and zeros. The snapshot test should cover duplicate ids and unknown ids.